The test helpers are scattered today. Finding a control on a form goes through FormControls, but making a unique name goes through whichever environment class the test project has: AutoalertEnv, P10Env or P2Data. Each suite calls these helpers by a different name. Copying a test from one project to another breaks on the class name, and readers have to learn several names for the same job. I want one shared home for these project-neutral helpers, so every suite looks up controls and makes unique names the same way. The Autoalert connection-settings tests should use it too.

In the connection-settings tests, the Fill helper and both facts reach into Form1 with FormControls.Ctl(Of T) to get txtServerName, txtDBName, txtUserName, txtPass, Button5 and SaveFileDialog1. The temp config file name comes from AutoalertEnv.Unique("zenbevel"). The other suites follow the same pattern with their own environment class. PartialSchemaTests and AdministrationTests use P10Env.Unique, and ScreenListTests uses P2Data.Unique. So two pieces of generic plumbing, control lookup and unique names, are spread across several classes for no reason beyond history.

I will bring both under one class, TestHelpers, with TestHelpers.Ctl(Of T) and TestHelpers.Unique. Then every suite calls them with the same spelling. The project-specific pieces stay on each project's environment class: AutoalertEnv.Messages and AutoalertEnv.Raise, and P10Env.Scalar, P10Env.ScalarIn and P10Env.Messages. These depend on that project's database or message capture, so they should not move. Another option is to keep FormControls and only move Unique next to it. But then there would still be two names for shared helpers, and the point here is to have one. I also don't want project environments inheriting a common base. A plain shared module is simpler, and static calls like these don't need inheritance.

In this file the change is a rename at each call site. The control names, the "sa" login, the two server strings, the message assertions and the SaveFileDialog1_FileOk raise all stay exactly as they are. Ctl and Unique must behave the same as before. Ctl should fail the same way when a control name is missing. Unique should still prefix the given text, because the "zenbevel" prefix and the ".exe.config" suffix are how the written config file is named. It should also still produce distinct values, because the P10 log loop inserts four rows with unique SQL text.

Outside this file, FormControls and the per-environment Unique methods need removing or forwarding once every caller is moved. I still need to search for leftover references. This includes places that reach into nested user controls, such as UiCtrlProductCode1. The existing tests are the check: the connection success and failure messages, the written config file, the partial-schema counts and the backup settings should pass unchanged. A build with the old names gone proves that no call site still uses them.